Several doc comments in the storyboard readout helpers name tools that do not exist. The help texts for the card, scene and part parameters say they belong to read_storyboard, but the tool is get_storyboard. The music reply is described as "Music_brief's reply" when the tool is get_music_brief. Anyone tracing a tool's wording back to its source searches for the wrong name and finds nothing. The comments should name the real tools, and the small formatting and cast noise nearby should be tidied, with no change to what any tool returns.

Three constants, CardHelp, SceneHelp and PartHelp, hold the parameter descriptions an agent sees in its tool list. Their summaries all say they belong to read_storyboard. The storyboard tools elsewhere already point agents to get_storyboard, for example in the "already has a storyboard" error, so the comments are wrong, not the tool name. I'll change the three summaries to get_storyboard and describe the Music method as get_music_brief's reply. These are comments only. The constant strings stay exactly as they are, so nothing the agent reads changes.

While I'm in this file I'll fix two bits of noise. The linkedMedia assignment indexes the anonymous-object node with a stray space inside `[ "items"]`, which I'll close up. The linked-media filter near the end casts each clone to `(JsonNode?)` before building the JsonArray. DeepClone already returns a JsonNode, and the array that results should still feed the JsonArray constructor, because the cast only adds nullability. So dropping the cast should not change behaviour, but the build needs to confirm there is no new warning or overload change.

The same sweep touches sibling files: the media copiers' summaries say "media file" rather than "video", the ToolFailures examples use a readable failure phrase, and some fully qualified ITakeReviewer names become short. None of that affects this file. Since nothing observable changes, I don't need a new test. The existing readout tests should pass unchanged, especially any that compare linkedMedia output, and that confirms the cast removal is inert.